The member list class and several other SyntaxEditor and WixSharp types keep values that nothing appears to use, such as the member list's AllowedCharacters. This unused state makes the classes harder to read and suggests behaviour that does not exist. It should go, with no change in behaviour and no break for callers of the public reset method.

Today the member list has a public AllowedCharacters string. Its only visible use is ResetAllowedCharacters, which sets it back to null. I find nothing in the list's show, selection or filtering code that reads it, so it probably has no effect. The same pattern runs through the companion types. DocumentModificationEventArgs carries DeletedText and InsertedText. SemanticParserServiceRequest keeps Priority, Document, ParseTextRange and Flags, and SemanticParserService tracks IsRunning. I am removing all of these together.

I will delete the property and keep ResetAllowedCharacters as a public method with an empty body. Removing the method as well would force changes at each call site for no gain. Before removing the property I still need to search the whole project for any code that assigns or reads AllowedCharacters, because every such use will stop compiling. A test should confirm that the project builds, that ResetAllowedCharacters can still be called without error, and that the member list still adds, clears and indexes items exactly as before.